The schedule document's identifying value is fetched under several different accessor names across the main form: employee id, employee name, owner name, roster key. That makes it unclear which value keys what. The month cleanup step should use the same single name that the rest of the form now uses to find and match documents.

Today this block calls document.GetEmployeeId() three times. It passes the result to EmployeeDataAccess.HasMonthEntries, uses it to build the DatedEntry that goes into the saved list, and passes it to EmployeeDataAccess.DeleteMonth. The same form is being moved to one name accessor, GetName, for child lookup, leave entries, the single-card export file name and the modified-schedule filter. If this path stays on a separate id accessor, it is the odd one out, and it may key the database check, the delete and the saved list differently from how documents are matched elsewhere. I want the month check, the DatedEntry and the delete all keyed by that same name. The year and month casts to short and byte stay exactly as they are.

I am not simply renaming the accessor on the document. I still need to confirm that HasMonthEntries, DeleteMonth and the DatedEntry constructor accept the name, and how they look it up. If GetEmployeeId returned a different kind of value, their parameter types or queries probably need to change as well. A test should cover three cases: a month with entries adds a DatedEntry keyed by the name and is kept; a month without entries is deleted under that name; and a failed check shows the error, with the month neither kept nor deleted.